The name-list parsing loop and the tomb-exit adjustment code use one-letter or misleading local names. There is `t` for a trimmed location name, `l` for the exit's local position, and `zone` for a location's world position that is only logged. This makes the logic harder to follow and review. The same loop in a sibling module has the same problem. I want these locals renamed to say what they hold, with no change in behaviour, log output or which exits get moved.

The setter splits the comma-separated value, trims each part into `t`, and adds it to `m_wanted` when it isn't empty. The tomb-exit pass skips any Teleport that isn't a direct child of `interior`. It reads `exit.localPosition` into `l` and skips the exit if X or Z is more than 0.01 from zero. Otherwise it moves the exit forward along its own local rotation by `Forward`, records it in `m_moved`, and, when `m_log` is on, logs the prefab name with the location's X and Z taken from `zone`. Nothing here is broken. The names just don't explain themselves, and `zone` suggests a zone coordinate when it is really `loc.transform.position`. I'm renaming them to `name`, `local` and `pos`. The sibling module's identical loop also uses `t`, so I'll change it to `name` as well to keep both readable the same way.

This is a pure rename, so I'm not restructuring anything. The tolerance check, the direct-child test, the rotation-based offset, the log format with its invariant-culture formatting, and the re-examination of loaded locations after a list change all stay as they are. `local` is not a reserved word in C#, so it compiles as a plain identifier. I need to make sure each renamed variable is used only inside its own scope and doesn't shadow anything around it. A test should confirm that the same exits move by the same amount, that disabling the module restores them from `m_moved`, and that the log line reads exactly as it did before.